The fighter screens fill their name and description labels from the fighter data through a redundant string conversion. The labels look right, but the extra calls add noise to several places that set them, on the first-launch screen and on the fighter-select screen. Drop the needless conversion so the label text is plain, uniform assignments across these screens.

In ScreenFirstLaunch, both the initial setup and ShowNewFighter set txtName.text and txtDescription.text from FightersManager.Instance.fightersBase[...].myName and myDescription with a trailing ToString(). ScreenFighterSelect does the same in its previous and next handlers. The assignment from myName and myDescription straight to a Text label only compiles without a conversion if those fields are already strings. I am probably dealing with string fields, so ToString() just hands back the same value. It adds nothing to the text.

The fix is to assign the fields directly in each of these spots. I am not adding a helper that fills both labels, even though the pattern repeats. The goal here is only to remove the redundant call, and the index logic differs per site: index 0, displayedFighter, or the wrapped prev/next index. One behavioural nuance is that a null myName would have thrown on ToString() and will now simply set null text. I should check the fighter data and any other places that use these fields. No new test is really needed beyond confirming the labels still show the same name and description when switching fighters.